When the hero team screen re-evaluates the town's castle grade, the left and right arrow indicators are always switched on once the castle grade meets the station's required level. This happens even when those arrows are supposed to be hidden. The re-check should unlock the castle slots without changing whether the arrows are visible.

JudgeTownGrade first calls ResertAllLock(true), then walks the town objects. When the castle grade reaches the station level, it hides castlLeft or castlRight and the matching _arrowPlaceSprites entry. It also forces _arrowSprites[1] or _arrowSprites[2] active with a hard-coded true. The arrows are probably also driven by other screen state, such as paging or whether a neighbouring slot exists. Any call to JudgeTownGrade in which the castle grade qualifies therefore resurrects an arrow that other logic had deliberately hidden.

The minimal fix is to record whether each arrow is active at the very start of the method, before ResertAllLock runs. The unlock branches then restore that recorded state instead of true. I am taking the snapshot before ResertAllLock because that call may touch the arrows. I still need to check what it does to them. If the grade is below the station level, the else branches keep their existing behaviour. A test should cover two cases. In the first, an arrow hidden before the call stays hidden after a qualifying castle grade. In the second, a visible arrow stays visible.